The login flows in this controller name login modes and the auth scope in ways that don't say what the code means. A guest is called "Standalone", a social login is called "Facebook", and the scope tag is long-winded. I want each call site to read in terms of its intent: guest versus social login, and the auth scope. Stored settings, comparisons and scope behaviour must stay exactly as they are today.

Three places here start a fresh lifetime scope with StartNewScope(GameScope.Authenticated): the login, logout and settings-login paths. Each builds the new scope first, keeps _authScope as prevScope, and disposes it only afterwards. The logout path decides whether to call the server Logout by comparing the cast LastLoginType with LoginMode.Facebook. If it matches, it writes LoginMode.Standalone back before logging out.

I want these names to say what they mean without any change in meaning. In LoginMode, Guest is an alias of Standalone and FBLogin is an alias of Facebook. So the wasLogined check and the persisted LastLoginType keep the same underlying values, and settings already saved on devices still read back the same. For GameScope I switch to Auth. I still need to confirm that Auth is the same tag as Authenticated, or a straight rename of it. If it is a distinct value, the scopes started here and in the init code that also starts the auth scope would stop matching their registrations. Those other call sites, and the bonus, lobby and API code, move to the new names together with this file.

A test should pin down three things. A stored social login still triggers Logout. The value written back equals the old Standalone value. Controllers resolve from the new scope exactly as they do now.